In GetSetting, the settings dialog reads the PNG and JPEG options from its controls into the `setting` field and returns it, but the field is referenced without the `this.` qualifier that the same method uses for every control. Make the field accesses consistently qualified so the method reads uniformly, with no change in behavior.

GetSetting copies the dialog's control values into the `setting` field and returns that object. The PNG compression and JPEG subsampling come from the PngCompressions and JpgSubSamplings arrays by selected index, JpgQuality is the numeric control's value cast to int, PngInterlaced is the checkbox state, and JpegProgressive is either JPEG_PROGRESSIVE or DEFAULT. Each control is reached through `this.`, but the field is not, so the method mixes two styles.

I'll add `this.` to every use of `setting`, including the return. That is purely stylistic: with no local or parameter named `setting`, it resolves to the same field either way. I'm leaving the static-looking arrays PngCompressions and JpgSubSamplings unqualified for now; whether they belong to the instance still needs a look. A test doesn't need to change. At most it should confirm that GetSetting still returns the same field instance, populated from the current control states.